Sound buttons set to Long or LoopToggle fail when the scene starts, so only Short and LoopHold buttons work. A toggle-loop button also cannot be switched off by pressing it again. All four button types should play their sounds, and a toggle should turn its own loop off.

Today `Start` fetches the clip list through `SG.GetSoundsByType(type)`. `Game2` only registers Short and LoopHold in its `SortedList`, and the `SortedList` indexer throws on a missing key. So Long and LoopToggle buttons throw before `currentClip` is ever set. The fix belongs in `Game2.InitAwake`. There I register Long with `oneshotSounds` and LoopToggle with `loopSounds`, matching the sound kinds they play. Wrapping the lookup in a guard would only hide the missing registration. I also drop the comment saying other types fail.

The second problem is the LoopToggle branch. It calls `SG.StopAllSounds()` before checking `playLoopFlag`. That call clears this button's own flag as well. A second press therefore finds the flag false and restarts the loop instead of stopping it. I move the stop-all inside the `!playLoopFlag` branch, so it only runs when a new loop starts. That still keeps one toggle loop at a time, and the existing else path (probably the stop path) now runs. Tests should check three things: Long and LoopToggle buttons initialise without an exception, a second press silences a running toggle, and starting one toggle stops another.